Page constructors across the app assign LanguageService to itself twice in one line, for example "LanguageService = LanguageService = ...Instance". BankWtView also has a pointless local copy of "this". This noise is confusing and invites doubt. The constructors should read as a single plain assignment, with no change in behavior.

Right now each BankWtView constructor runs a chained assignment, LanguageService = LanguageService = ObteRio.LanguageService.Instance. The result is one property holding the shared instance. The inner assignment adds nothing, except that the setter runs twice if it has side effects. That is probably harmless, though I should check the property before assuming so. The parameterless constructor also stores this in a local named page, only to pass it to BankWtViewModel. I'll write a single assignment and pass this directly. The same chained form turns up in many other views. It is mixed with and without the this. qualifier, and all of those mean the same member. I'll clean them up to match, keeping whatever qualifier each file already uses so nothing else shifts.

Order matters in these constructors. LanguageService must still be set before SetBackButtonTitle calls Translate("back_button", ...), and, in most of them, before the view model is created. I'll keep that order exactly. No test should see any difference. Back-button titles and binding contexts should come out as before, so a quick check that BankWtView's back-button title is still translated covers it.